When a fight ends, the death handling for the two life-loss profiles that only lose life on exit or win is split across separate checks. Each check repeats the same profile comparisons that the block right after it makes again. This is hard to read and easy to break when profiles change. I want death restoration handled together with the rest of that profile logic. Behaviour must stay the same: a fixed minimum life for one profile, and the pre-fight life for the other.

Today `SaveLifeInAcordanceWithProfile` starts with two standalone `if` statements. Each tests `CurrentHp <= 0` together with one profile: `LoseLifeByExitButtonOrWinAndFixedLifeIfDied` calls `RestoreMinimumLife`, and `LoseLifeByExitButtonOrWinAndRestoreLastIfDied` calls `RestoreLastValidLife`. The very next block checks whether the selected profile is either of those same two. Inside it, when `CurrentHp > 0` and `_guiController.IsPotionTutorial` is false, it copies `CurrentHp` into `StartingHp`. The same profile checks therefore appear twice, and anyone adding or renaming a profile has to keep both places in step.

I'll move the death handling inside the existing profile block. It goes first, before the `CurrentHp > 0` check, so a restored life is probably what gets written to `StartingHp`, as it is now. Inside the block I test `CurrentHp <= 0` once. A fixed-life profile gets `RestoreMinimumLife`, and anything else gets `RestoreLastValidLife`. A plain `else` is enough because the outer condition already limits the profile to those two values. I'll say what each profile gives back on a death in a short comment. Other profiles never triggered a restore before and still won't. A test should cover both profiles with zero HP: the right restore method runs, and `StartingHp` ends up equal to the restored HP outside the potion tutorial. With positive HP no restore should happen, and with any other profile neither restore nor the `StartingHp` update should occur.